The scenes built for the game tests are not faithful enough to catch real problems. Positions given when creating an object are treated as world coordinates even when the object has a parent, so child pieces such as the wall's bricks have to repeat the parent's absolute position. The explosive barrel has no mesh and no exploded model or texture, so no test can check that it changes appearance after blowing up. The menu's hover sprite has no name, and the goat starts at the origin. The scenes should support these checks.

The coordinate overload of Objekt creates the object through the name/parent/tag overload and then writes the vector into transform.position. That is world space, so a parent is only used for grouping. The wall's breakable pieces show the cost: Cihla1 and Cihla2 are placed at 39.5 and 40.5 on x, 1 on y and 20 on z under zed, which only works as long as those numbers match wherever the wall itself sits. I want the numbers to mean "from the parent", so I'll write localPosition and note that in a short summary comment. Every caller without a parent gets the same result as before, since local equals world at the root. Callers with a parent need checking. The bricks become -0.5 and 0.5 on x with 0 on y and z, which probably matches the old absolute spots if the wall sits at 40, 1, 20. I still need to confirm the wall's position and look for other parented calls that pass world numbers.

The goat is created at 0, 0, 0. At the origin, mistakes in handling its position, whether local or world, or an offset applied twice, can't show up, because everything comes out as zero. Moving it to 5, 0, -5 gives those paths a chance to fail. Tests that assume the goat starts at the origin or measure distances from it will probably need adjusting, so I'll go through the level and action tests.

The barrel Sud is created through Vec<VeciVybusne> with only its points set. To test what happens to it after it explodes, it needs a MeshFilter and a MeshRenderer, plus vybuchnutyModel and vybuchnutaTextura. I'll give the exploded mesh a recognisable name, SudVybuchly, so an assertion can read the MeshFilter's mesh name after the explosion. The texture comes from the existing Textura helper. Sud2 stays as it is, so the explosion path without models keeps its coverage. It's worth checking that VeciVybusne copes with a missing MeshFilter, since Sud2 has none.

The hover sprite on the play button is a bare new Sprite(). Naming it TlacitkoZvyraznene lets a test recognise it when it appears on the button. In the action tests, after the barrel explodes, the test should assert that the MeshFilter on Sud now holds the mesh named SudVybuchly. The touch-steering test should keep another finger down while the owning finger lifts and still expect the steering to ease back toward zero.